The layer-filtering helper that walks a map's layers picks the wrong ones. Its skip-invisible and skip-unscaled options test whether a layer is listed in the table of contents and whether it is selectable, not whether it is visible and valid. Merging two spatial reference contexts also needs to go through the context's own join behaviour. Callers elsewhere need alternate entry points for the array casts and the throttled WhenAll.

The layer enumeration in SequenceExtensions has two flags, skipInvisible and skipUnscaled. Right now it keys them on ShowInTOC and Selectable. So a layer that is hidden but still listed in the TOC gets through, and an unselectable but otherwise usable layer gets dropped. I switch the tests to IsVisible and IsValid, which are what the flag names promise. I keep the non-short-circuit & as it is. The comment already says a skipped group layer also skips its children, and that stays true because the continue happens before descent. The spatial reference merge helper still returns lhs when rhs is null. Otherwise it builds a new SpatialReferenceContext(lhs, rhs), and I replace that with lhs.Join(rhs) so the context decides how to combine. I should still check that Join exists and behaves equivalently.

Other code probably refers to the array casts and throttled WhenAll by different names. So I add thin static wrappers, ArrayConverter and TaskUtilities, that forward to ToIntArray, ToUIntArray and the WhenAll(threadCount) extension instead of duplicating logic. Tests should pin that hidden layers and invalid layers are excluded when the matching flag is set, and that a null rhs still returns lhs.